The diagram view classes for junctions and pipes, and the junction's label property, still go by an unclear "RENVEVIA" prefix. It doesn't match the rest of the product's naming, and newcomers find it hard to read. Move the diagram code onto the product's own consistent names for the junction view, pipe view and junction label, so every caller uses one set of names. The diagram must behave exactly as it does now. That covers junction removal, clearing the workspace, label handling and pipe linking.

In this module, removing a junction takes its view object (currently typed RENVEVIAView_Junction) and, when RemoveGoJunction is set, does several things. It walks DestinationLinks and SourceLinks as RENVEVIAView_Pipe, detaches each link from the port, and clears only this node's end (FromPort or ToPort). If the node sits in a document, it removes the RENVEVIALabel first and then the node. Last, it disposes the image. A later loop over 1 To MaxJctIndex does the same label-then-node removal for every junction. Nothing in that logic is wrong. The only problem is the names. The view classes are being redefined under the AFT prefix: AFTView_Junction, with its Image, Port and an AFTLabel that is a separate document object, plus AFTView_Pipe. So every reference here has to follow.

I'm doing a straight rename rather than adding aliases or wrapper properties. Keeping both names alive would leave two vocabularies for the same objects and hide stale call sites. With a clean rename, the compiler flags every leftover reference. The order of operations stays exactly as it is now. The label is removed before the node. Both removals sit behind the Document IsNot Nothing check. The image is disposed whether or not the node was in a document. The Try block still swallows detach errors, so the array removal that follows still runs.

Other files need the same treatment: the workspace drop, snap-to-grid and label alignment calls, the pipe-split hit test, and the cursor and pick code. Some local variables still carry the old prefix, such as PipeRENVEVIA. They compile either way, and I'll probably leave them for now. A test should check two things after removal. First, removing a linked junction leaves its pipes in the document with only that end cleared. Second, the label and node both leave the document, for single removal and for the clear-all loop.